A display-limit edit (the maximum for sensor 0 of node 2) should be saved to the product file when it is the only change and the user double-clicks the product content panel. Nothing covers this today, so a regression could lose user edits silently.

The existing tests in this class drive the form through helpers such as Click, Mouse and Edit, then read the product file back with Read(FS.Product_FileName(), FS.Read_Product, ...). None of them checks that a display-limit edit, made alone, survives the save started by panelProductContent_DoubleClick. The risky part is the ParamChanged flag. If the display-limit path does not mark the parameters as changed, the panel double-click could skip the write and the edit would be lost. Whether the production code sets that flag on this path still needs a look, but a test pins the behaviour either way.

I'll set ParamChanged to false first, so a flag left over from earlier steps cannot trigger the save. Then I'll enter product mode, select unit 02 with a left click, open the DisplayMaximum label, enter 77 and commit it with the text box double-click. After the panel double-click, the test reads the file back and asserts DisplayMaximum equals 77. I read element [2] as the unit 02 entry; the argument 20 is probably a record count, but that is unclear. No production code needs to change for this.